When stage 2 of Main 1 is cleared for the first time, the win report lists the 2 Hero Snacks that the first clear gives in the report's own reward box. It also shows them a second time among the regular drops, so players think they got more snacks than they really did. The report should show the first-clear snacks only once. The drop boxes should add up to exactly the snacks the player actually gained. The client tests should check this on the win report itself, before the report is dismissed, so the double count cannot quietly return.

Right now the test helper `Clear` hands the whole stage run to `BattleTests.WinNextStage`, then taps `MainScreen/m_DisAbleObj6` and waits for `MainMapWnd` to close. That gives a caller no moment while `BattleReportWin` is on screen, so there is no way to look at `m_BoxGrid` before the report goes away. The double-listed snacks are a display bug on that window. To test it I need a hook that runs while the window is open.

I'll write the battle flow into `Clear` directly and give it an optional `Action report`. The steps are: open the adventure, pick chapter 001 and the map point, confirm in `TeamWnd`, then run until `BattleReportWin.g_Instance` appears. Next I wait for `m_GetExp`, so the report is fully built before the callback checks it. After that the helper dismisses the report by tapping `m_BottomTip`, `m_LevelUpWnd` or `m_BackToTown`, whichever is present, until the window is gone. I could add a callback parameter to `WinNextStage` instead, but that helper is shared with other battle tests. Changing it ripples further than I want, and the report-dismissal logic I need here is specific to this flow. I should still check whether `WinNextStage` itself waits for `m_GetExp`. If it doesn't, its callers may have the same timing risk.

In the fight-together test I'll record the count of item 13001 in `game.Player.Items` before the clear. Inside the callback I'll assert that the gain equals the sum of `m_ItemData.Num` over the `Box` children of `m_BoxGrid` with ItemID 13001. Boxes with a null `m_ItemData` must be skipped. If the snacks were listed twice, that sum would be twice the real gain. The existing checks on the popup text and the `UnlockMessage-FightTogether` pref stay as they are after the clear.

The fix itself is in the report window's drop-grid code, which I still need to look at. Probably it builds boxes from the full reward list, and that list includes the first-clear reward already shown in its own box. The first-clear snack items need to be left out of the drop grid. If a stage also drops ordinary snacks, the grid should keep only those and still match the real gain.